The health professional partial-update endpoint casts `request.PersonTypeId` to `Guid` before wrapping it for the domain update. Nearby code across the codebase has similar casts that add noise. The goal is to drop these casts so the code reads cleanly, without changing how a modified person type reaches the domain.

When "PersonTypeId" is among `ModifiedFields`, the controller builds the partial-update argument by calling `DomainPartialUpdate.WithData((Guid)request.PersonTypeId)`. Otherwise it passes null. The fields around it, like ShortName, DateOfBirth, OrganicUnitIds and Photo, pass the request value directly. Only Gender keeps a cast, and that one converts to an enum. The `(Guid)` cast stands out, and it matches the `(long)`, `(int?)` and `(object)` casts being removed elsewhere. I intend to call `WithData(request.PersonTypeId)` the same way the other fields do.

First I have to check the declared type of `PersonTypeId` on the request. If it is `Guid`, the cast does nothing. If it is `Guid?`, removing the cast changes the type that `WithData` infers. A null value would also no longer throw at the cast and would be passed on as null instead. The domain method's parameter type then decides whether this still compiles and what it means. A test should cover two cases: "PersonTypeId" in `ModifiedFields` with a value, and "PersonTypeId" absent so the argument stays null.